The bank reconciliation pages in this web app still read and write the per-client tables carrying the indus prefix: history, bank statement, account statement, misc info and UPI master. This deployment belongs to a different client whose data lives in the matching tables with the altalor prefix, so reconciliation state, ignore flags, matches and defaults go to the wrong client's tables. Point these operations at the altalor tables instead. Separately, the export metadata labels the ledger as "BankLedger", but the export consumer expects the key "LedgerName", so that label has to match.

Today every query in this code-behind names its tables with a hard-coded client prefix. The history lookup filtered by Codeno, the ignore toggle that sets isIgnored on either the bank or the account statement, the miscInfo defaults read (BankIdDefault, AcntIdDefault, AcnoDefault, AcntLedgerDefault), the unmatch and manual-match updates that set MatchedBy, MatchedId and MatchTimestamp, and the UPI master insert all target tbl_indus_BankRecon_*. For this client those are the wrong tables, so the work has to land in the tbl_altalor_BankRecon_* equivalents.

The fix is to swap the prefix in each SQL string. Every statement is built as a literal, so I'll edit each one in place. I considered pulling the prefix into a shared setting or a helper that builds table names. That would avoid this kind of sweep next time, but it would reach into other files and into how ISOLUtil is configured. For now the smaller, explicit change is easier to review: same columns, same parameters, only the table names differ.

One query needs care. The bank list lookup joins the bank master to the history table. I'm switching only the history side of that join to tbl_altalor_BankRecon_history and leaving tbl_indus_BankRecon_BankMaster alone. I believe the bank master is not being moved in this step, but that deserves a second look. If there is no altalor bank master, the join still works against the existing one. If one does exist, the left join would pair master rows with the wrong client's history, so I should confirm which master table this client actually uses.

Things that stay the same: every SqlParameter (@Codeno/@CodeNo, @AutoId, @BankId, @AcntId, @GUId, @DTStamp), the source comparison in the ignore path, and the string.Format that composes UpiName. The renamed tables must have identical column names, including isIgnored, MatchedBy, MatchedId, MatchTimestamp, PartyName and UPIName. Otherwise the updates will throw at runtime rather than fail at compile time. Other files in the project probably reference the indus tables too, such as the statement upload and the auto-match, and they need the same treatment. If they don't, the statements written there and the flags updated here would end up in different tables.

The export metadata key also changes from "BankLedger" to "LedgerName". The value still comes from exportDetails.ChildNodes[1].InnerText. Whatever reads this JObject on the other end, maybe a report template or client script, must look for "LedgerName". I need to find those readers and make sure nothing still expects the old key.

For tests, I'd run each operation against a database that has both sets of tables. Then I'd check that ignoring, matching and unmatching change rows only in the altalor statement tables and leave the indus ones untouched. The defaults should load from the altalor miscInfo. A UPI match should insert into the altalor UpiMaster. The exported metadata should contain LedgerName and not BankLedger.